The test harness builds each scene from a list of scripts, but several scenes are incomplete. The video scene has only its event handler and spectrum, so its barriers never slide in and tilt cannot steer a fader. The tutorial scene lacks its barriers, and the fadeout scene lacks its fader sprite. Separately, the reset button and the unlock walls write to private text objects instead of the labels the player sees. Resetting the bests, for example, never shows up on the fadeout score label. Scenes should hold what the game holds, and shared labels should be one object.

Today the harness keeps a table from scene name to a space-separated list of script names, and Wire fills each unset public field by type. MonoBehaviour fields go to the holder of that type. GameObject fields go to the object of a script named after the field, with the carries table for exceptions. A TextMesh field on a prefab gets the prefab's own TextMesh. Any other TextMesh field gets a brand-new GameObject named after the field's label, such as "ResetButton.fadeoutHighScore", which is added to made.

That last rule is the problem with labels. In the real scene, ResetButton.fadeoutHighScore and FadeOutGetScore's text are the same label on screen. In the harness they are two objects. So when ResetButton writes "0 pts", nothing a player would see changes, and the tests end up asserting on the reset button's private copy. UnlockSpaceWall and UnlockPlanetWall have the same problem with bars, points and the tilt/touch text. I want a second table that maps such a field label to the script whose text it really is: ResetButton's four fields to FadeOutGetScore, FadeOutGetTime, SpaceBars and PlanetScore, and the wall fields to SpaceBars, PlanetScore and the two TiltTouchText scripts.

For those fields I find the owner script's component through Holder and Script and read its public "text" field by reflection. If it is still null, I create the text object myself and set it there. Then I return whatever the owner holds. Wiring order is the edge case. If the owner was wired first, the generic path already named its object "FadeOutGetScore.text", because the label is script name plus field name. If the reset button is wired first, I create the object under that same name. Either way there is one object, and Play.Text finds it under the owner's name. The new check sits after the prefab check, so prefabs keep their own TextMesh. The small Text helper replaces the inline creation so that both paths make and record the object the same way. The out variable "other" has to move out of the GameObject branch, because the new branch uses it too.

I could special-case these scripts in the game code or add more carries entries, but carries only handles GameObject fields. A separate label table keeps the TextMesh aliasing explicit and easy to extend.

The scene lists also need filling in. The video scene plays like fadeout: fader, touch pad, timer, score labels, four barriers, near misses, colliders, menu and retry buttons, screen shake and screenshot, plus SpectrumVid. The tutorial gets Barrier1 through Barrier4, and fadeout gets FaderSprite, which its scripts probably reference.

Tests should pin down that the start screen's reset shows "0 pts" and "0 bars" through FadeOutGetScore.text and FadeOutGetTime.text. The control-button test now shares TiltTouchTextSpace with UnlockSpaceWall, and a locked wall would probably write its own message there. That test probably needs SpaceUnlocked set so the labels still follow the control type. A video test should check that Barrier1 starts at y 8 and slides to 0 after about ten seconds, and that a 0.5 tilt moves the fader to x 7.25. I still need to check that the other scenes' scripts do not rely on separate label objects.